The module-management controller, like several neighbouring services and controllers, is hard to read. Locals have vague or misleading names such as tempNode, nodeids next to nodeIds, rtmoduleTree, info, and a Module held in a variable called moduleInfo even though a ModuleInfo DTO type exists. Several methods put a result into a throwaway local only to return it on the next line. Or they declare a variable as null and assign it right after. I want the code cleaned up so that names say what the values are and the redundant steps are gone, with no change in behaviour. Reviewers should be able to follow the tree-building, search, move and restore logic without tripping over confusing names.

The controller builds the module category tree by loading every ModuleTree sorted by Level, OrderNo and ID. It walks the list and keeps a dictionary keyed by node ID, so each category can be attached under its parent if the parent was already seen, or added at the top level otherwise. The dictionary is called tempNode, which hides its purpose. I'll rename it nodesById, since the whole algorithm depends on looking up parents by ID. The lookup itself stays as it is: ContainsKey on cat.PID.ToString(), then Add on node.NodeID.

SearchModules has the worst naming. An ArrayList named nodeids sits beside a string named nodeIds, so two variables differ only by the case of one letter and do different jobs. The ArrayList tracks which category IDs have already been added, and the string builds the comma-separated result. I'll rename the ArrayList addedNodeIds. The per-module lookup result rtmoduleTree becomes moduleTrees, because it is a list, and the code only uses its first element when the list is non-null and non-empty. The null check, the count check and the Contains guard all stay exactly as they are. Only the names change.

Move and Restore both build a bare Module with an ID, a new ModuleTree carrying the category ID, and the BizFullcode, then call SaveChanges. Restore also sets Deleted to false. In Move the variable is called moduleInfo, which is misleading because ModuleInfo is the DTO type this very method returns as result. In Restore the variable is info. Both become module. Move assigns BizFullcode twice with the same value. I'll leave that duplicate alone: it is harmless, and this pass is about renames and redundant locals, not about changing statements.

Next come the return-through-a-local cases. The business-component list, the paged DTO conversion, the paged entity list and the SimpleModule construction each store a value and then return it, so I'll return the expression directly. CreateModuleCategoryNode declares node as null and assigns it on the next line, so that becomes a single initialisation. None of this alters what is evaluated or the order it happens in, because each expression still runs once and its result is returned unchanged.

The same cleanup is worth doing where the pattern repeats. The menu service's Load and LoadList declare a local as null and assign it right after, and its Modify method uses names like temp, menuItemConst and entity1. There, menuItemConst is really the item at the mirrored index, menuItemNum - 1 - i, so a name that says "reversed" fits better. The menu management controller has msg locals and list2/list3/te in SynchronizeModulePage, which really hold the category path from the root down to the module's node. The ModuleInfo DTO converter calls its list creatures. The module-type controller has its own return-through-a-local. I'll handle those alongside this file so the convention is consistent. Anything else that is similar still needs a look, but I won't widen the scope beyond this.

Since the goal is behaviour-neutral, testing should show that outputs are identical before and after. The category tree JSON should keep the same parent/child nesting, including nodes whose parent is missing landing at the top level. SearchModules should keep returning each category ID once, comma-separated, in first-seen order. Move and Restore should still save each given module with the right category ID and full code, and Restore should still clear Deleted. Compilation plus these checks should catch a missed rename, such as the two near-identical ID variables in SearchModules.